When saving a role fails because the database rejects the update, the user never sees the error. The role dialog also doesn't show that the save went wrong. The failure should be shown to the user, and the dialog should stay open instead of reporting success.

RoleSaveThread runs on a worker thread. It calls m_UserManage.UpdateRole(CurrentRole) and then marshals SaveComplete back to the UI with Invoke, skipping that when the form's handle no longer exists. Nothing catches an exception thrown by UpdateRole, so the background thread dies, the progress indicator stays up, and the user gets nothing. I'll wrap the update in a try/catch. On failure I'll go to the UI thread, but only if Created is true, hide SaveProgress, and show the exception through UStyle.UMessageBox.Exception. Then I'll return before SaveComplete is ever wired up, so no success path runs and the dialog result is not set to OK.

Catching on the worker and marshalling through Invoke follows the pattern this code already uses for completion. Controls must not be touched off the UI thread. A test should drop the roles table, trigger the OK handler on a new role, and check two things: that an exception was routed to the exception display, and that the dialog's result is not OK.